Once the world boss has been beaten, choosing it from the activity list does not bring up its results. Players should see the top five by damage, who landed the final strike, and their own rank and money reward, with empty places marked as such. Without this screen, players have no way to check the outcome of the fight or what they earned from it.

Today the world boss entry in the activity list has no results path once the boss is beaten. Per the job note, the start request 14600 comes back in state 2, and that state should lead to a rank query (14605) whose answer fills KillBossRankUI. Rank and reward have to be computed from each role's BossDamage on the server. From the expected values, the reward looks like damage divided by ten (8000 gives 800, 5000 gives 500), so I will keep that rule consistent. The final strike is probably the top damager, but that still needs a look against whatever the server records.

I pin this down with a session test. The player, Questa, enters the city with 5000 damage, and a rival role, Rivala, is created with 8000. The test opens the activity list and clicks World Boss. It then waits for "Final strike: Rivala" and checks three things: Top1 holds Rivala with reward 800, SelfItem shows rank 2 with 500, and Top3 shows "-" because only two roles have damage. That last check covers the empty-place edge case, so that missing entries render as a dash rather than stale or blank rows.